Several report repositories each carry their own copy of the same account-register logic. The choice of a register amount under the period-13 option is written out inline in three places. The year/month range filter on registers is duplicated. The query that sums journal lines per account, turning credits into negatives, exists twice. These copies can drift apart and give reports that disagree on the same balances. Each rule should be defined once and shared by every report that needs it, with no change to the numbers any report produces today.

In the account helper today, the register query builds its own date window. It keeps rows where Year > from.Year, or Year == from.Year and Month >= from.Month. It also requires Year < to.Year, or Year == to.Year and Month <= to.Month. The general-ledger detail repository already has a private GetPredicateAccountRegisterRange whose comment says the day is ignored and both ends are inclusive, which reads like the same rule. The period-13 amount is a nested conditional. Standard gives balance plus balance13Period. OnlyEndYearTransaction gives balance alone. Anything else gives balance13Period. That conditional appears in the helper's balance projection, in a history projector using _option, and in the begin-balance projection using p13Option. The journal total is an instance method bound to Adapter and Factory, while the begin-balance code runs its own copy of the query with a local adapter and query factory and groups the rows afterwards.

The root problem is duplication, not wrong output. I want each rule to have one home. The helper is the natural owner for the journal sum and the period-13 choice, and the ledger detail repository keeps the range predicate. I'll make GetPredicateAccountRegisterRange internal static so the helper can call it. Before I drop the helper's inline window, I still need to read that method's body to confirm it matches. Its comment suggests it does, but I shouldn't rely on the comment alone.

The begin-balance code has no instance of the helper, so GetTotalJournalAmount becomes an internal static method that takes the adapter, the QueryFactory and the filter. The existing protected instance method stays as a thin wrapper, so derived callers don't change. The alternative would be making that repository inherit from the helper or build one, which couples things for no gain. The period-13 choice becomes a pure static function, GetPeriod13Balance. That keeps it usable inside LLBLGen projector lambdas, since it works on values already fetched.

Callers need a few edits. The begin-balance code now gets a dictionary keyed by account, so its Concat maps each entry's Key and Value instead of grouping raw rows. The sum per account is the same, and accounts without journal lines simply stay absent as before. The helper file needs using directives for the Enums namespace (Period13Options) and FactoryClasses (QueryFactory). I must keep the fallthrough exactly as it is: any option other than the two named ones returns balance13Period.

Tests should pin GetPeriod13Balance for all three options, including negative balances. The range predicate should include both boundary months and exclude the months on either side, including windows that span a year end. The journal sum should show credits subtracted, debits added, and grouping by account. The begin-balance totals and the history amounts should also match their current values on the same data.